The enemy tests repeat the same setup boilerplate over and over. For each trigger sensor there are five lines: make a child object, parent it to its owner, add a sphere collider, set it as a trigger with a radius, and attach the relay script. Each prefab needs a separate make call followed by a MakePrefab call. The pickup, powerup, boss and level-building tests copy the same lines. This noise hides what each test actually sets up, and the copies can quietly drift apart. I want these tests to read as short declarations of a sensor or prefab, with exactly the same behaviour as now.

In the enemy tests, the bomber's bomb and the missile's impact explosion are built with Make<T> and then registered with Host.MakePrefab on the component's gameObject. The chaser's and the proximity mine's sensors are built by hand. Each one is a GameObject named "sensor", created at the owner's position and parented to the owner, with a trigger SphereCollider of radius 6 or 2 and a Sensor component. The pickup tests and LevelTest.BuildLevel copy the same pattern, sometimes with EnergySensor or PodSensor in place of Sensor. The duplication is the whole problem.

I'll put two protected static helpers on LevelTest, since every affected fixture inherits from it. Sensor<T>(owner, radius) makes the child at owner.transform.position, parents it, adds a trigger sphere with that radius and adds T. Prefab<T>(name) makes the component, marks its object as a prefab and returns it. I could instead give each fixture its own local helper, the way BossTests had Music() and MenuTests had Window(). That just moves the copies around, so the helpers go in the shared base class.

There are some edge cases. The hand-written sensors in the enemy tests passed explicit positions that matched their owners, so using the owner's position keeps them the same. The pod and bonus sensors never set a radius, so they relied on the collider's default. To keep that, the new calls should pass 0.5f explicitly, which I expect is the Unity default, though it's worth confirming. Sensor names change from "energy sensor", "bonus sensor" and "pod sensor" to plain "sensor". I need to check that no test looks an object up by the old names. The missile still needs its own MakePrefab, because it's configured before it's registered.

The other fixtures move over to the helpers at the same time: pickups, powerups, bosses and BuildLevel, together with the related cleanup of MainCamera, Music and Window. The existing tests are the check that this works. The chaser still fires, the mine still arms on proximity, the bomber still drops bombs, and the mothership still spawns missiles. A separate test of the helpers isn't needed. The one thing worth confirming is that radius and trigger state end up on the child collider.